A module's own demo and the end of that demo are recorded with the same Demo and Expired states as the main licence. The Q Commander handling cannot tell a module demo from an ordinary licence state, so module demos should have their own distinct modes.

Right now the switch reacts to Demo by taking over the caller's mode (licenseobject.Mode = defaultmode) and switching ConfigSession.QCommanderActive on. It notifies MEDIATOR_STARTUPPAGE_ARRANGE only when the flag actually changes. It reacts to Expired by switching the flag off if it is set. The LicenseModes summary lists Demo as a valid main-licence state and Expired as one of the others. So this branch mixes up two meanings: a module demo and the licence's general demo or expiry. I could try to tell them apart from context inside this branch, but that only hides the ambiguity. Separate ModuleDemo and DemoExpired values make the intent explicit.

The new values go at the end of the enum, so the numbers of the existing modes do not change. Whatever produces a module's licence mode still needs a look: it has to emit the new values, or these cases never fire. Other switches on the old values probably need the same check. A test should confirm that ModuleDemo sets the mode and turns the flag on with a single rearrange notification. It should confirm that DemoExpired clears the flag. It should also confirm that plain Demo and Expired now leave the flag as it is, which the comment says is the rule for other modes.